The order panel still reads the grid's selection through the old selection property: its count, its keys and its ordered keys. The grid's selection API is moving to a different accessor, and the sibling panels (email outbound, related items, print results) are being moved over at the same time. The order panel needs the same treatment so it keeps building with the rest. Its behaviour must not change. Edit works only with exactly one order, and delete, copy and status work with one or more. Deletion and status updates keep the selection order, and permissions are checked against the selected orders.

Today this panel reads selection state in several places, all through `grid.Selection`. `UpdateStatusMenu` maps `Selection.Keys` to store IDs through `OrderLoader.GetShipmentInfo` and takes the distinct list. `ChangeOrderStatusAsync` and `OnDeleteOrder` pass `Selection.OrderedKeys` on to `ApplyStatusPresetAsync` and `DeleteOrder`. `OnEditOrder` checks `Selection.Count == 1` and takes `Keys.First()`. `OnContextMenuOpening` enables items from `Count` and checks modify and edit-status permissions with `Keys.Any`.

The grid's selection is now reached through `SelectionTracker()`, which has `GetCount()`, `GetKeys()` and `GetKeyEnumerable()`. The other panels already read selection this way, and `SelectedKeyPanel` reads its `GridSelection` through `GetCount()` and `GetKeys()`. So the fix here is to change every read of the selection, one for one, and leave the logic alone. I considered wrapping the calls in a local helper or storing the tracker in a field. But the sibling panels call `grid.SelectionTracker()` inline each time, and matching them makes later searches and edits uniform. Calling the accessor again and again inside the menu handler costs little for a context-menu open. I won't cache it: the selection can change between events, so a cached value could go stale.

The main thing to get right is order. `OrderedKeys` is used where order matters: the status preset and deletion get keys in selection order. So those two calls must use `GetKeyEnumerable()`, not `GetKeys()`. I still need to confirm that `GetKeyEnumerable()` keeps the same order `OrderedKeys` did. For the plain `Keys` uses (`Distinct`, `Any`, `First`) order does not matter, so `GetKeys()` is fine. The checks stay exactly the same: `== 1` for edit, `>= 1` for delete, copy and status. `First()` runs only behind the count-equals-one check, so an empty selection can't throw there. With nothing selected, `Any` gives false and the delete and status items are hidden, as they are today.

This file also imports `RenvaTia.Filters`, `RenvaTia.Users` and `RenvaTia.Users.Security`. With the grid API changes, `EntityDeleter` probably becomes ambiguous between two imported namespaces. I'll add a using alias so it points to `RenvaTia.Users.Security.EntityDeleter`, since that is the class this panel means. Beyond the sibling panels, I still need to search the project for any remaining `grid.Selection` reads. `SelectedKeyPanel` is changing its base class and overrides at the same time, so I should check that nothing here depends on the old member names.

A test should pin down the behaviour as it is now. With zero, one and two orders selected, check each menu item's `Enabled` state. Edit must open only for exactly one order. Delete and status-apply must get keys in the order the user selected them. The status menu must list each distinct store once when the selected orders span several stores. The delete and status items must be hidden when the user has no modify or edit-status permission on any selected order.